FrmVendaRapida no longer compiles. The shared data library it relies on is now published under the CentralDranolixCS.net namespace, and the form still names the old CentralCompumateCS.net one. The Funcoes helpers are now a class directly under PedidoLojas.Net rather than inside their own namespace. The form also imports namespaces it does not need. I want the quick-sale form to build against the current library and project layout, with no change to how it behaves. Until it builds, the rest of the project cannot be compiled or tested.

Right now the form imports CentralCompumateCS.net and declares its Recordset objects with the full CentralCompumateCS.net prefix. That happens in the status-change handler, in the log written when fTbl2's Mensagem is not blank, and in the status tooltip lookup against StatusPedido. It also happens where an order is reopened with PedidoFinalizado set to 0, where a cancellation sets Status to 7, and in the method that records Filial and Data once the operator is validated. It also brings Funcoes in through PedidoLojas.Net.Funcoes and a static import of PedidoLojas.Net.Funcoes.Funcoes. Other forms in the same rename import CentralDranolixCS.net and use static PedidoLojas.Net.Funcoes, so this file is simply out of step.

The fix is a naming update. I switch the namespace import to CentralDranolixCS.net and change every fully qualified Recordset declaration to match. I could instead drop the prefix, since the using already brings Recordset into scope. Keeping the qualified form is the smaller edit, though, and it matches what FrmBoletimCaixaNovo does. A using alias would hide the rename and would not help other readers. Calls such as OpenService, Clear and Add keep the same signatures on the new Recordset. FrmLogin already calls OpenService as an instance method on it, so I expect none of those calls in this form to change.

For Funcoes, I replace the two old imports with a single static import of PedidoLojas.Net.Funcoes. This form sits in PedidoLojas.Net.Telas, so qualified uses such as Funcoes.glOperadorValidado still resolve to the class in the enclosing namespace, without any clash with a same-named namespace. I also drop the imports of PedidoLojas.Net.Objetos and PedidoLojas.Net.Telas.Relatorios. I believe nothing in this file uses them. Before committing I still need to search the whole partial class, including the designer part, for types from those namespaces. If one turns up, the fix is its new home, not a dangling using.

The service client itself is out of scope. Other code still builds CompumateServico.ServicoClient, so I will not rename anything beyond the data library namespace and the Funcoes location. ExtensionMethods, System.ServiceModel and System.Security.Cryptography stay imported, because the form probably still relies on them.

Checking this means a clean build of the project with no unresolved names in this form. After that, I do a short run-through of the quick-sale screen. Changing an order's status should re-enable cmdStatusPedido after every early return. The status tooltip should still fall back to its default when no StatusPedido row exists. A non-empty message should still write its log row with ControleMovto and Obs. Reopening and cancelling should still write the same fields as before.